When a vowel or consonant is requested late in a bag, the search keeps discarding the wrong kind of tile. If the bag runs out before a match turns up, the draw breaks. Instead, the search should carry on into a fresh bag and still return the requested kind of tile.

Right now GetVowelTile and GetConsonantTile draw one tile, remove it from tileList and bump numberOfTiles. Then they loop, discarding tiles of the wrong kind. Inside that loop nothing checks whether the bag is spent. Once numberOfTiles reaches totalNumberOfTiles, or tileList is empty, the next Random.Range over totalNumberOfTiles - numberOfTiles and the tileList[index] lookup run on an exhausted list, which probably fails. That is most likely late in a round, because discards empty the bag faster.

The fix goes inside each while loop. Before every further draw, I check whether the bag is spent, meaning numberOfTiles >= totalNumberOfTiles, tileList is null, or its count is zero. If so, I call RefillBagOfTiles. I put the check inside the loop rather than once before it, because a single search can drain the bag partway through. I still need to confirm that RefillBagOfTiles resets numberOfTiles and tileList. A test should stage a bag holding only consonants with numberOfTiles near its end and assert that GetVowelTile returns a vowel. It should do the mirror case for GetConsonantTile.